On the voucher (sanad) form, refreshing the detail lines makes the grid react as if the user had moved to another line. Fast typing in the grid can also apply keystrokes out of order. A refresh should not trigger line-change side effects, and edits should follow key order.

The refresh lambda rebinds the detail grid while sanadDetBusinessBindingSource is live. It reads the selected line's Guid first, because replacing the data moves the current item. Each of those moves raises CurrentChanged, so sanadDetBusinessBindingSource_CurrentChanged runs during the refresh, probably against half-bound data. I will unhook the handler at the start of the try and hook it back in a finally. That way it comes back on every path: the IsDisposed or cancelled early-out and the exception caught and logged. Unhooking a handler that is not attached is harmless. I prefer this to a guard flag, which the handler would have to check.

In the key-press handler, each key goes through Task.Run. Every call starts on the thread pool on its own, so two quick keys can reach _scheduler in either order. If I call GridKeyPressAsync directly and discard the task, each call starts on the UI thread in arrival order. It still captures value and token at press time. Because the task is discarded, I need to check that GridKeyPressAsync catches its own exceptions. Tests should confirm that a refresh does not invoke the CurrentChanged handler, that the handler still fires on user navigation afterwards, and that rapid keys apply in order.